Command history saved with a job does not come back when the job is reloaded, and the saved history limit is ignored. Reloading a saved job should restore its command history and history limit as they were saved, so users keep their earlier commands across sessions.

The loader finds the CmdHistory child with TryGetChild, but it then reads the limit and the command array from xl, the parent element, not from Child. The comment admits this. SaveHistory writes both the limit and the commands under the CmdHistory child, so reading them from the parent probably finds neither. m_CmdHistoryCount keeps its default, and no commands are loaded. The fix is to read both through Child. I am not adding a fallback that also reads xl, because the saved layout puts everything under the child. Other behaviour stays as it is: loaded entries are appended after any existing history, empty "Cmd" values are skipped, and the list is trimmed oldest-first. The comment needs correcting too.

A test should save a store that has a non-default limit and a few commands, then load it back. It should check that the limit matches and that the commands return in order. With more commands than the limit, it should check that the oldest are the ones trimmed.